The equipment report marks every filled gear slot as "Primed". That word suggests something loaded or ready to fire, not simply an item in the slot, and it reads oddly next to ammo and ranged-weapon state. The stats bar and anyone reading the report should see a status name that plainly means the slot holds an item.

Today the report method builds an EquipmentReport. It sets Weapon, Pickaxe and Axe from weapon, pickAxe and axe, and Helmet, Body and Boots from armors[0] to armors[2]. Each slot gets GearStatus.Empty when its reference is null and GearStatus.Primed otherwise. Nothing else about the report is wrong. AmmoCount still comes from ammo?.Count with 0 as fallback, and RangedWeapon from HasRangedWeapon. The only problem is the name: "Primed" implies readiness, which is misleading beside the ammo count and ranged flag.

I am giving GearStatus the two values Empty and the new slot-holds-an-item member, and switching all six assignments to it. This is a rename, not a new state. A separate "ready" state has no meaning in this code, so adding one would be wrong. Any other place that reads or compares against Primed, probably the stats bar, needs a look so it uses the new member. The existing caveat stays: armors is null until UpdateEquipment has run with a presenter. A test should check that each slot reports Empty when its reference is null and the new value when it holds an item. It should also check that AmmoCount is 0 when ammo is null.